Each chapter-four game test file carries its own copies of the same small helpers: one that fetches the running game's prop and makes its rigidbody kinematic so posed hands stay put, and one that sets the right index tip at a point and steps some frames. Several files also have `using` directives they no longer need. The copies are starting to drift in their signatures, and the same fix would have to be made in many places. The harness should own these steps once, and the test files should call it and drop the stale imports.

In this test class, `Tip` calls `app.Hand` for a chosen side at a point 2.5 cm behind the target, with `Quaternion.identity`, and then calls `app.Step(frames)`. `Pinned` reads `Host.Session.Built.Prop` through the local `Prop` helper, sets its `Rigidbody.isKinematic` to true and returns it. The containment dribble test does the same two steps inline instead of calling `Pinned`. Another game test file has its own `Pinned(app, slug)` and its own direction-taking `Tip` with the same body pattern. The test harness class `App` already has `Hold(at, rotation, pinch, frames)`, documented as holding the right hand's pointer at a pose for some frames, and a method that returns `Host.Session.Built.Prop`. So the harness already covers most of what these helpers do.

The root problem is that the pinning step has no home in the harness, so each test file writes it again. I'll add `PinnedProp()` to `App`, next to the existing prop accessor. It reads the built prop, sets `isKinematic`, and returns the transform. It takes no slug, because some tests launch and call `app.Step()` before pinning, and I want to keep that ordering. The other file's `Pinned(app, slug)` can keep launching and then just return `app.PinnedProp()`.

For `Tip` I'll use `app.Hold` rather than add another harness method. `Hold` only drives the right hand. That means the `side` parameter on this file's `Tip` has to go, so I need to confirm no caller here passes a side other than the default right. The method also passes `pinch` false, which matches the old behaviour where no pinch was set. The default frame count stays 20 in `Tip` itself, so callers are unaffected even though `Hold` defaults to 1. I still need to check that `Hold` really does a hand call followed by stepping that many frames, with no extra frame and no changed pinch state. Otherwise every pose in these tests would shift by a frame. The `Palm` helper and the two-hand helpers stay local, because they need the left hand and `Hold` can't supply that.

Once these helpers go, `using System;` is no longer needed here or in several sibling files. A couple of those files also no longer reference anything from `LandeVel.App`, so that import goes as well. I'll only remove an import after checking that nothing in the file still uses it, since a missed reference would break the test build rather than fail quietly. In this file `LandeVel.App` stays, because `HandSide` and `App.Start` are still used.

Every `Pinned(app)` call in this class becomes `app.PinnedProp()`, including the inline pair in the containment dribble test. The call keeps its position relative to `Launch` and any `Step`, because some rigs build their prop only after a frame. The local `Pinned` method is deleted. Its summary comment then sits above the next `[Fact]`, so I should tidy or move it while I'm there.

No new test is strictly needed, because this is a refactor of test code. The existing game tests are the check: each must still pass with the prop kinematic before the first pose. The tip-driven tests in particular must still hit their contact points, which confirms that `Hold` with the same offset, identity rotation and 20 frames is equivalent to the old `Hand` plus `Step`.